The report export endpoint no longer builds against the application service: the `ReportAS.Export` call passes its file path and file name arguments in a way that does not match how the service declares them. The Web API project needs to compile again, with exports still returning the generated file.

The controller calls `ReportAS.Export` with `null` for the row limit, so the whole result is exported. It passes `filePath` and `fileNameWithExtension` as `out` arguments. Those parameters are probably declared `ref` on the service, so the call is rejected at compile time. The same mismatch appears in sibling controllers, which switch between `out` and `ref` on other service calls such as `GetOrders`, `ChartSrv.Query` and `fxAS.Export`. The fix is to make the call sites agree with the service signatures rather than change the services, which other callers likely depend on.

With `ref`, both locals must be definitely assigned before the call. I still need to check that `filePath` and `fileNameWithExtension` are initialized first, even if only to empty strings. The `isSucceedExport` check and its failure branch stay as they are.

A test should confirm two things. First, a successful export still returns the path and file name the service produces. Second, when the export fails, `response.success` is set to false.